The season-done menu exposes public fields with misspelled names: the three trophy sprites are spelled "Trohpy" and the crowd sound clip is spelled "Crowed". These typos show up in the inspector and in any code or tests that reference the fields, which makes them hard to find and easy to mistype. Please correct the spellings to "Trophy" and "Crowd" without changing how the menu behaves.

Right now MenuSeasonDone declares spriteTrohpyGold, spriteTrohpySilver, spriteTrohpyBronze and audioClipCrowed as public fields. When the season ends, the switch on the player's place assigns one of the three sprites to imageTrophySmall for places 1 to 3, and the crowd clip is played with AudioSource.PlayClipAtPoint at Vector3.zero. There is no logic problem, only the names, but because they are public they are also the names other code has to use.

I plan a plain rename to spriteTrophyGold, spriteTrophySilver, spriteTrophyBronze and audioClipCrowd, and I update every use inside the class: the three switch cases and the PlayClipAtPoint call. I am not adding compatibility aliases or keeping the old names, because the misspelling has no value once every reference is fixed. Behaviour stays the same. The same sprite goes to the same place, the reward accounting for first place is unchanged, and the sound call is unchanged.

Other code has to change with it. MatchSceneTests asserts that done.spriteTrohpyGold is the same object as imageTrophySmall.sprite after a season win, so that assertion moves to spriteTrophyGold. It should keep pinning down that the winner sees the gold sprite. Any other script that touches these fields would fail to compile, so the compiler will find them. The harder part is that these are probably serialized, inspector-assigned fields. Any scene or prefab that wires up this menu probably stores its values under the old names, so those assignments still need a look and may have to be set again. Otherwise the sprites and clip would end up null at runtime.